With a Hebrew-calendar culture, CultureCalendarInfo.GetMonthDifference disagrees with how MultiCalendar actually pages. From 3 October 2024 back to 1 October 2023 it reports 13 months, because the Hebrew year 5784 has 13. The control pages by 12 steps over that span, so anything relying on the difference lands on the wrong month. The result should match the months MultiCalendar pages by, whatever the culture's calendar is.

Today CultureCalendarInfo stores the culture's DateTimeFormat.Calendar. GetMonthDifference flips the sign when from is earlier than to. Otherwise it takes the calendar's month difference and adds GetMonthsInYear for each year from to's year up to from's. That is a correct count of Hebrew months. But MultiCalendar pages by DateTime.AddMonths, which always steps through Gregorian months. Whenever a culture's calendar has leap months, the two counts drift apart. Making MultiCalendar page in culture months would be a much larger change, so instead I make the difference count what AddMonths steps by: (from.Year - to.Year) * 12 + from.Month - to.Month. This formula ignores the day of month and handles negative spans without any branch. The calendar field becomes unused, so I drop it and leave the constructor empty. I also reword the class summary.

In the test, the Hebrew case now expects 12, with a comment explaining why. The test is renamed to MonthDifferenceCountsTheMonthsTheCalendarPagesBy. The -14 invariant case stays.